The screen tests keep a table of openers and closers that are skipped because their screen does not open or close. Its name and its summary comment call these entries temporary: each is fixed by its area's issue, after which its line is removed. That is misleading. Each entry names a lasting cause in its own code or data, such as an asset that does not ship or a list that no message of this version fills. The table should read as a plain record of screens that cannot open, each with its stated reason, rather than as a to-do list.

Today the table is a Dictionary<string, string> called NotYet. It maps an opener or closer name to a sentence giving the reason. Its summary says the screen "does not open or close yet" and that "the area's issue mends it; then its line goes." The table is used in three places. The first is the filter on Openers() in the in-map test loop. The second is the check that decides whether to click the closer after a screen shows in that same loop. The third is the same closer check in the later loop, which builds the closer from "Close" plus the rest of the opener's name. Each of these places skips anything listed.

The wording does not fit the entries. ShowTabAuto depends on a hidden text asset and a map table that do not ship. ShowPopupDungeonChienDich depends on GameManager.ListMapLevel, which no message of this version fills. These causes are not pending fixes in the game code. They are facts about what this build contains. A name that promises the lines will go invites someone to chase issues that will not come, so the name should state the fact instead.

I will rename NotYet to CannotOpen and rewrite the summary. The new summary says these openers and closers do not open or close for a reason in their own code or data, and that each line names that reason. I considered removing the entries, or turning them into failures that are expected to be reported. Either choice would change what the tests check, and the point here is only to describe the skip list honestly. Closers also appear in the table even though the new name says "open." That is acceptable because the summary covers both opening and closing, and the dictionary's values carry the detail.

Every use must follow the rename: the opener filter and both closer checks. The field is private, so nothing outside this class should refer to it, though the project should still be searched to be sure. No behaviour changes. The same names are skipped in the same places, so the tests should pass or fail exactly as before.